When a two-span beam is designed for ULS and SLS together, the top bars placed at the inner support are laid out as if there were no stirrups. More bars end up in one layer than can fit between the stirrup legs. In a 300 mm wide section with φ16 bars and φ8 stirrups, that gives 7 bars instead of 6. The bar count per layer needs to allow for the stirrups, so the designed reinforcement can actually be built.

In LongReinfDesigner, the upper-edge call passes shearDiameter as the diameter of designSection.ShearReinforcementGroup, cast to ReinforcementGroupBase. If that group is missing, it falls back to 0. In a combined ULS+SLS design, the longitudinal reinforcement is probably sized before any stirrups have been assigned to the design section. So the fallback applies, and the clear width for one layer ignores both stirrup legs. With 300 mm width, side cover 30, φ16 bars at 37 mm spacing and φ8 stirrups, (300 − 60 − 16 − 16)/37 + 1 gives 6 bars. Leaving out the 16 mm of stirrup raises the figure to 7.

I could force shear design to run first. That would reorder the pipeline, though, and might not help in every case. It is simpler to fall back to the material's configured stirrup diameter, ConcreteMaterial.Shear_Diameter, which is the value the shear design will probably use anyway. A designed group still wins when one exists. I should check whether other calls that pass shearDiameter, such as the lower edge, use the same 0 fallback.

The test should build the two-span 300×600 beam with permanent 55 kN/m. It should run Design with both designULS and designSLS true and assert that the design succeeds. It should then count the upper-edge bars within 50 mm of the edge and expect 6.